In the SpeedyCraft sync handlers, the SpeedyCraft COM objects created for the "not existing registers" passes are only closed on the success path. If an exception is thrown during the loop, the object is left open. These handlers should release their SpeedyCraft objects whether the run succeeds or fails, so failed runs leave no handles open.

In this handler the category object, Category_SC, is declared and created inside the try block, inside the branch taken when resultTable has rows. It is closed with Close() right after the per-row loop. The catch block logs the error and sets sm.DisableAllHandlersinThisSession, but it never reaches that Close(), so any exception during the loop leaves the object open. The same pattern is in the product, assignment-product, assignment-note, customer, assignment-service and storage handlers. One of them even has a comment saying the object stays open when an exception is thrown.

I'll move the declaration of Category_SC above the try and initialise it to null. I'll assign it where it is created now, drop the Close() after the loop, and close it in a finally block guarded by a null check. The null check matters because when resultTable is null or empty the object is never created. I won't close inside catch as well, since that would double the calls and still miss exits from other paths. A test should make the loop throw and check that Close is called once. It should also check that Close is never called when there are no rows.